The driver-spec lookup class in PICLibV40 is hard to read and maintain. Every list accessor and name/ID lookup walks its list by hand with an explicit enumerator, MoveNext, and a variable declared separately and assigned from Current. Some parameter and local names are misspelled or use inconsistent prefixes, such as "Quailty", an "l" prefix on a string parameter, and "tat" instead of "ats". A few boolean helpers use roundabout temporaries. I want this code tidied into idiomatic C#. Every public signature, return value and lookup result must stay exactly the same, so callers are unaffected.

Right now each getter and converter in this class, for source, media, inkset, quality, color-management-ex, page size, roll size, reduce/enlarge, and the static ToStringList/ToID/ToName helpers, follows one pattern. It declares a loop variable up front, gets a List<T>.Enumerator from the backing list, and loops on MoveNext, assigning Current each time. The logic inside each loop is short, usually a Contains-then-Add to deduplicate names, or a compare that returns the ID or name on the first match. The boilerplate makes the real logic harder to see, and it spreads into every method.

I'll turn each of these into a foreach over the same list with the same element type. foreach over a List<T> compiles to the same struct enumerator with MoveNext/Current, so iteration order, early-return behaviour, and any exception raised if the list is modified during the loop all stay the same. The original loops never disposed the enumerator. foreach will, but List<T>.Enumerator's Dispose does nothing, so that changes nothing observable. I'm not switching to LINQ (Distinct, FirstOrDefault) even though the dedupe-and-find shape invites it. Keeping the explicit loops keeps the first-match semantics and the defaults (0 or "") obvious, and avoids pulling in a new dependency or changing allocation behaviour.

A few other things get tidied while I'm in here. The media-name special case for ID 399 builds "Name - InksetName" with nested string.Concat. I'll write it with the + operator, which produces the same string. That string has to match in both MediaList and ToMediaID, or selecting a 399 entry by its displayed name would break, so I'll check both places carefully. IsInksetAutoSelect, IsSupportRollBorderless and IsSupportPaperBorderless each set a flag and then maybe flip it. Each becomes a single comparison with != 0. The borderless helpers currently start true and flip to false on == 0, so != 0 gives the same result. The sibling SetNoMargin, which compares against a constant true temp, gets the same treatment in its own file.

Renaming is the part where I have to be careful. ToQualityName's parameter "in_lQuailtyID" becomes "in_lQualityID". ToRollSizeID's string parameter drops the misleading "l" and becomes "in_RollSizeName". Locals like tatColorManagementEx, pageSize and rollSize get the ats prefix used elsewhere in the class. Renaming locals is harmless. Renaming parameters is invisible to positional callers, but a caller using C# named arguments would stop compiling, so I need to search the solution for named-argument uses of those two methods. Beyond that, no other code should need to change.

Edge cases stay as they are. The ID-0 shortcuts in ToSourceName, ToMediaName, ToInksetNameFromMediaID and ToInksetName remain in place. Out parameters are still set to their defaults before the loop. string.Compare stays culture-sensitive exactly as before. Duplicate handling also stays the same: MediaList only adds the composite name for a repeated name when the ID is 399, and ToPageSizeListFromRollWidth deliberately does not deduplicate and still excludes ID 256.

For tests, I'd feed a populated spec object through each accessor and pin down several behaviours. List outputs should be deduplicated and keep insertion order. For repeated names, the first match should win. Unknown names should return 0 and unknown IDs should return "". The 399 composite name should round-trip through MediaList and ToMediaID. Roll-width filtering should work at the boundary, where a page width equal to the roll width is included. The three boolean helpers should return true for any non-zero native result and false for zero.